Lists with the upload-files field still have gaps in how new items are saved. When an item carries only links and no uploaded file, its stored file XML should be rebased onto the item, as happens when real files are attached. The new-item form should not show the field as a plain text box, and it must still carry the hidden field the client writes the file XML into. Deleting an item with files should not change the field's title. These are the normal ways users attach files, so each needs test coverage.

Right now the test for attached files does everything inline. It creates a "Reports" generic list on the root web and adds an SPField of type "UploadFilesField" titled "Files". It uploads one chunk under a fresh GUID prefix and builds a FileXml holding a single local FileData. It then fetches the New form from listform.aspx as alice, collects the hidden fields, and posts back with the Title, the HTML-encoded serialized blob in __LASTFOCUS, and Save. After that it checks the stored folder under NetworkFileStore/UploadFolder/{web}/{list}/{item}, deletes the item through the edit form, and confirms the folder is gone. Nothing covers a blob with no local file, and the form itself is taken on trust.

The case I care most about is an item whose blob holds only a reference: a FileData with FileType.Reference, a URL as FileName, and FileSize "0". No chunk is ever uploaded for it, so no upload folder is ever created for it. That is probably why the save path skips it, leaving the client's throwaway GUID as UploadLocationPrefix rather than the item's ID. I want the stored "NFS Xml Blob" value, once HTML-decoded and deserialized, to report the item's ID as its prefix, the same as an item with real files. I still need to check the save handler and make sure the prefix rewrite does not depend on a local file being present.

The second scenario builds its item the same way as the first, so I'll move the setup into a private static helper. It takes the list title, the one FileData, and the prefix, and it returns the list. Copying the form round trip into a second test would let the two drift apart. Putting it in a helper also gives one place for the form checks. The rendered HTML must not contain "Field_Files$TextField", meaning the upload field is not falling back to a plain text control. The hidden fields must include __LASTFOCUS before I overwrite it, so the test fails clearly if the page stops emitting it, not silently posting a key the server never expected. The existing test keeps uploading its chunk before calling the helper. It gets the web from list.ParentWeb, since the helper now owns the SPWeb it opened.

Each test uses its own list title, "Reports" or "Links", so both can look up Items[0] on a freshly opened site without clashing. After the delete in the first test, I'll also check that the "Files" field, looked up by internal name, still has the title "Files". The cleanup on delete should remove only the stored folder and leave the list's field definition alone. I'll need to check whether the delete path touches the field.

Beyond this test, the save handler for the upload field probably needs the link-only fix, and the field's rendering may need the text-control fix. The download tracker's handling of network-file-store lists is changing alongside this. It now computes a tracking URL for lists that have the blob column. I'll leave that to its own tests and keep these focused on storing, showing, and deleting items.